The .NET 1.1 satellite builder produces wrong output, or none, in several everyday cases. Originals are read through the "es" culture, so once a Spanish satellite exists next to the assembly, every later language copies Spanish text as "original". Form sizes written as "8,25" come out wrong on a machine that uses '.' as its decimal separator. Serialized types named with version or key parts cannot be resolved. A non-string key with no table row aborts the whole assembly. A visual-properties table passed with a localized form is dropped. The engine types the builder depends on should also be present.

The originals come from a ResourceManager over the main assembly. Today the resource set is requested for a hard-coded new CultureInfo("es", true), with tryParents true. If an App.es satellite already sits beside App.dll, because a Spanish build ran first, that satellite wins. Every key marked not_translate in a later German build then takes the Spanish value instead of the neutral one. I am asking for CultureInfo.InvariantCulture instead, so only the assembly's own neutral resources are read. The null-ResourceSet behaviour on failure stays as it is.

The font-size parsing is meant to try the current culture first, then swap ',' for '.', then '.' for ','. That fallback only works if the first attempt throws. Plain float.Parse allows thousands separators, so "8,25" under a '.'-decimal culture parses quietly as 825 and the fallbacks never run. Passing NumberStyles.Float to all three calls drops AllowThousands, so the comma case throws and reaches the '.' replacement. I am leaving the three-step structure alone rather than switching to invariant parsing, because files may have been written in either form.

For type names, the code keeps everything after the first comma with Substring(sepiffindex + 2). That assumes exactly ", " and keeps version, culture and public key token, and the file name built from it then ends in ".dll" after all that text. Taking the part after the first comma, up to the next comma, and trimming it gives just the simple assembly name in both the spaced and unspaced forms. The framework directory is currently pieced together from SystemDirectory's parent, "microsoft.net\framework" and ImageRuntimeVersion. That path depends on where Windows is installed, and it does not exist under mono. The directory of typeof(object).Assembly.Location is the running core library's folder on any host, so I use that. I keep the trailing backslash the rest of the code expects, which probably relies on MONO_IOMAP when run under mono.

In the non-string branch, FindRowWithKey can return null, and the very next line indexes dr["not_translate"]. That throws and ends generation for the whole assembly. The string branch already skips such keys, so I add the same null check with a continue. Skipping seems better than inventing a row, since the key has no translation data.

The four-argument AddLocalizedForm ignores its DataTable, and its doc comment says so. Callers passing visual properties lose them, so I assign it to dtVisualProperties and correct the comment. The three-argument overload should still leave that field null. I also add the engine types this code refers to: the AssemblyProgrammingLanguageType enum, VisualProperties, ProjectProperties with its DotNetExcludedProperty lookup over xmlhelper, and LogHelper, which routes unhandled exceptions to clsModule.ShowError. Whatever previously supplied these names still needs a look so they are not defined twice.

Tests should build App.dll with a neutral string resource and run the builder for "es" and then "de". The German satellite must hold the neutral value for not_translate keys and must not contain keys that have no rows. A form resource holding a non-string value with no row should no longer abort. The fourth AddLocalizedForm argument should be the same object as dtVisualProperties, and null for the three-argument call. Each enum name should round-trip through clsAssembly's string setter. An unknown name probably falls back to DB, and that is worth pinning too.